The main scene builds masters for radar, console, dummy and other resources, but it has no enemy or boss masters. Scripts that spawn melee enemies, creatures, robots or bosses through those masters find nothing. The scene needs both masters, supplying the same prefabs for every city.

Today Master creates an object, adds a ResourceMaster and sets only its resources field. The enemy and boss masters probably get read through resources2 and resources3 for the other cities as well. So I set all three fields to the same array. Building separate arrays per city would add work with no benefit while every city uses the same prefabs. The enemy master takes the melee enemies, creatures and robots concatenated, and the boss master takes the bosses. Each group sits in its own class, which keeps this scene file small.

Those groups return empty arrays for now. I skip creating a master when no resources are passed, so no ResourceMaster exists with an empty list. The enemy prefab helper needs a Battery prefab tagged "Bat" from this class, so Prefab becomes public. A test should check that with non-empty groups a master exists and all three arrays match, and that an empty group creates no master.